The palette template (template 110) needs dependency kinds that its enums do not offer today. These are a point at a percentage between two points, a delta, and the optimal graded sizes, plus options for "first size" and "half the way". Without them the template cannot express these dependencies, and its code does not compile.

The first enum currently ends at ChestMax = 311. The second has template-specific members such as Forward = 100006 and Backward = 100007, placed under a "template 59's" comment. Nothing in either covers what template 110 describes. The template code calls GradingPointDependendyKind.PointPercent, so the first enum is probably that kind enum, though I still need to confirm which enum each hunk belongs to. I'll add PointPercent, Delta, OptimalGradedSize and OptimalGradedSize2 after ChestMax, which needs a trailing comma. I'll add First and Half to the second enum under a "template 110's" comment, following the pattern used for template 59.

I'm giving the new members explicit values rather than relying on auto-numbering. These values are probably persisted with pattern data, and the values around them are set explicitly too. The first enum uses 320–323, which leaves a gap after 311. The second enum uses 320 and 321, unlike the large 1000xx numbers next to them. I still need to check that no existing member of either enum already uses 320–323. A test should fix the numeric values of each new member and check that no value is duplicated within each enum.